The enemy scripts hold their SkinnedMeshRenderer in a field called `material`, so tinting reads as `material.material.color`, which is confusing to anyone maintaining the slow/bolted tint logic. The visibility script names its MeshRenderer `mesh`. I want these renderer fields named for what they are, consistently across the scripts, with no change in behaviour.

In `agent`, `Start` caches the child SkinnedMeshRenderer into a private field named `material`. `boltedEvent` then sets `material.material.color` to `color2` while the enemy is bolted, and back to `color1` once `slowTimer` reaches 10. The field holds a renderer, not a material, so the doubled name hides which object is which and makes it easy to misread or accidentally assign the wrong thing. `agent1` has the same field and the same two colour assignments. `isVisibleScript` calls its MeshRenderer `mesh`, which could be mistaken for a Mesh asset.

I'll rename all three fields to `meshRenderer`, matching their type. Each field is private, so nothing outside its own class can refer to it and the inspector doesn't serialize it. Renaming is therefore safe for scenes and prefabs, though I'll still search the project for stragglers. Every read and write in each file has to move together: the `Start` assignment, both colour writes in each agent, and the `enabled` toggles in `isVisibleScript`. The logic stays exactly as it is. A check should confirm that a bolted enemy still turns `color2` and reverts to `color1`, and that the visibility mesh stays hidden until `i >= 2`.